The challan form's source file carries using directives for namespaces it probably no longer uses: the Challan presentation layer, the Firm reference forms, the barcode library, document upload and a report namespace. The wanted outcome is a file that imports only what its code actually needs. That keeps the project compiling cleanly and the dependencies easier to follow.

The file lives in ABM_6.Forms.Challan. Its header imports ABM6_Challan.PresentationLayer, ABM_6.ReferenceForm.Firm, Barcode_library, UploadDocument and ABM6_Reports.Report. None of these appears to be used in the body, though I still need to confirm that for each type the form references. A stale import can fail to resolve if its namespace is renamed or its assembly reference is dropped. It can also cause ambiguous type names, as the Account alias elsewhere suggests. The same cleanup is happening across many forms at once, so this file should match the rest.

I'm deleting only those five directives and leaving the others alone, since DataLayer, Crystal, ExpandableGridView and the rest are probably in use. The alternative of adding a type alias only makes sense where a name clash remains, and none seems to here. To check the result, the project should build with no unresolved-type errors in this form, and the form should still open and print challans as before.